The TCP table walking in the P2PDownload code breaks when it runs as a 64-bit process. Reading rows from the buffer returned by GetTcpTable either throws an overflow or reads the wrong memory. Enumerating the TCP connections and ports has to work on 64-bit Windows as well as 32-bit.

Two loops walk the buffer that GetTcpTable fills. Each one builds a pointer to row i as the buffer base plus 4, to skip the leading dwNumEntries field, plus i times structSize. The first loop gets the base with bufferPtr.ToInt32(), and the second with an explicit (int) cast on bufferPtr. In a 64-bit process an IntPtr can hold an address above the 32-bit range. ToInt32 and the (int) conversion then throw an OverflowException, and they would truncate the address if that check were not there. Either way, Marshal.PtrToStructure never gets a valid row address.

I'll widen both to 64-bit, using ToInt64() in the first loop and a (long) cast in the second. The IntPtr(long) constructor takes the result. That works on both bitnesses, and it keeps the existing offset arithmetic, which is simpler than reworking the loops around IntPtr.Add. Each row is probably a plain MIB_TCPROW of DWORD fields with no pointers, so structSize should not change between platforms. A test on a 64-bit host should enumerate the table without throwing and return sensible local ports.